The tally plugin's list-page code is hard to read because local variables carry names that say nothing about what they hold. In the in-table list generator the result table is held in `_xSkObj`. Elsewhere, a tally definition is called `csv` or `o`, a folder is called `o`, the output HTML is `op`, and a link title is `s`. Readers keep having to trace assignments to learn what each one is. The locals should be renamed to say what they are, with behaviour, output files and HTML left exactly as they are today.

`GetHtml集計表内一覧表` declares `_xSkObj` as an `sk集計結果表` and sets it to null. It then fills it from one of five builders: 変化表, 分布図, 評価表, 年度集計表, or the plain 集計表, picked by `sk.skType` and `sk.is年度集計`. After that it sets `naviUrl`, reads `sqlFilter` from it, and passes it to `skMng.zOutputOneHtml`. The name `_xSkObj` reads like a field and hints at a tally object. What it actually holds is the result table, so `tbl` describes it better and doesn't look like it belongs to the class.

This is a pure rename. The control flow, the branch order, and the file path built from `sk.ts`, `sk.name`, `Row` and `Col` all stay the same. So does `OutputFile`. I considered pulling the five identical `do集計_一覧表` calls into a common helper or interface, since the repetition invites it. I'm holding off because the builder classes may not share a base type, and mixing that into a naming cleanup would make review harder. The branches keep their own `skObj` locals, and `tbl` is still assigned in every branch, so a null can't reach `tbl.naviUrl` any more than it can now.

The same cleanup applies to the callers and loaders. The definition fetched by name becomes `sk` instead of `csv`, matching the parameter name in the method it is passed to. `op` becomes `html`. The link title `s` becomes `linkTitle`. In the folder loader, `o` becomes `sk` for definitions and `folder` for `mmp80集計条件フォルダ`. In each case I rename every use inside the method, so no stale reference survives. Where the new name could clash with another local of that name in an enclosing scope, the compiler will say so. The existing comments about duplicate names, case-sensitive ".xml", and the quote-closing target fragment stay as they are.

There is no logic to test here beyond a clean build. A useful check is to render one list page of each tally type and compare the HTML file and its name with the output from before the rename. Loading a settings folder should produce the same per-type lists and the same unreadable-file reports.